Before training, the embedded AI module renames CSV columns from dictionary keys to variable names with a plain text replace over the whole CSV. That also rewrites data values and any key that sits inside a longer key, which corrupts the training data. Only header column names that exactly match a key should be renamed.

Right now, after AddAccessibleVariablesToTrainModel, the loop over taggedVariableDictionary calls Replace on the entire csvConditionedData string. The existing comment already says the problem: a key that is a substring of another key, or that shows up in a data value, gets replaced too. The columns then stop matching the names registered on the train set, or the data itself changes. The rename is only needed for the header row, and only on whole names.

My plan is to cut the header at the first '\r' or '\n'. If neither exists, the whole string is the header. I split it on commas and, for each key, rewrite only the columns whose value, with surrounding quotes trimmed, equals the key. Replacing inside that column keeps the quotes. Then I rejoin the header with commas and append the rest of the text unchanged. Splitting on plain commas does not handle a quoted header name that contains a comma; that probably never happens here, but it is worth a look. A test should cover overlapping keys, a key appearing as a data value, quoted headers, and a CSV that has only a header line.